Three problems show up on the canvas with our custom component attributes. When an output is parked out of sight, every downstream input wired to it loses its wires, including wires that come from other, normal components. Those connections become invisible and misleading. In this file the centered icon also appears only in the wrong display mode: choosing "icon" shows the nickname text instead. Finally, fonts and string formats created on each render are never disposed, so GDI handles accumulate during long sessions.

Today, for each parked output, the layout loops over `param.Recipients` and sets each recipient's `WireDisplay` to hidden without any check. The setting belongs to the recipient input, so it hides every wire into that input, not only the wire from the parked source. An input fed by a parked output and also by an ordinary component loses both wires. I'll hide a recipient's wires only when all of its `Sources` are in `secondaryOutputs`. That is `recipient.Sources.All(secondaryOutputs.Contains)`, which probably needs `System.Linq`. An input with any outside source keeps its normal display. The sibling attributes class has the same loop over `hiddenOutputs`, so it needs the same guard. One edge case: a recipient already marked hidden earlier stays hidden. This pass only sets hidden and never restores a wire, so resetting it when a source un-parks still needs a look.

The icon check compares `IconDisplayMode` against `GH_IconDisplayMode.name`. That is inverted: the icon is drawn in "name" mode, and the nickname path runs in "icon" mode. Comparing against `.icon` fixes it, and the application-default branch that uses `CentralSettings.CanvasObjectIcons` stays as it is.

The render path creates a `StringFormat` and a bold 6pt `Font` on every draw and never disposes them. I'll turn these into `using` declarations. I'll do the same for the formats and fonts in the other attribute classes, such as the "MIG" label, the dropdown formats and the button font.

Tests should cover three things. An input with one parked and one external source keeps its wires visible. An input whose sources are all parked has its wires hidden. The "icon" mode draws the bitmap, not the nickname.